The fight tower panel opens on the wrong chapter and labels chapters with the wrong data. When a player's only remaining fight in chapter 1 is its last round, the panel jumps ahead to chapter 2 instead of showing chapter 1 with that round open. Chapter entries also read their config from the wrong round. The panel should open on the chapter holding the player's next fight.

The chapter list item computes currentChapter as index - 1 and passes it straight to GetCurChapterConfig. That lookup probably expects a round index into Config_FightTower, since the highest-chapter logic also indexes that list by round. Passing a chapter number means chapter 2 reads round 2's config, and so on. I'll pass currentChapter * ROUND_COUNT_CHAPTER so each chapter reads the config for its first round. Each chapter's first round is the natural entry to read, and the list stays indexed by round.

When finding the highest chapter, chapterRound is PlayerIntAttr_PlateauTop + 1. PlateauTop already appears to be the index of the round to fight. With a top of 9, the + 1 pushes chapterRound into the next chapter, so I'll drop it. The clamp to Config_FightTower.Count - 1 stays, so a top at or past the last entry still maps to a valid index. The test should set PlateauTop to 9, reopen the tower, and check that round 10's levelPrefab in chapter 1 shows YiKaiQi.